The probe wrapper no longer builds, because the monitoring API's ProbeUnit_e enum now uses short member names such as String, Boolean and Byte in place of the old PROBE_UNIT_* constants, and the BIT unit is gone. Probe must follow the new enum so the WPF monitor builds again and keeps showing flags, strings and byte counts correctly.

Today Probe switches on _source.eUnit in two places. When it copies from a source, a string unit takes tcStrValue. When it reads Value, a flag unit becomes a bool (any value not zero is true), a string unit returns tcStrValue, byte and bit units return curValue cast to long, and every other unit falls to the default, which returns text with two decimals. The cases name PROBE_UNIT_FLAG, PROBE_UNIT_STRING, PROBE_UNIT_BYTE and PROBE_UNIT_BIT, and those names no longer exist in the enum.

My plan is to rename the cases rather than add aliases. STRING becomes String, FLAG becomes Boolean and BYTE becomes Byte. I drop the BIT case because the enum has no such member, so the byte case alone returns long. The default branch stays as it is. The new tests should show that the "Running" probe reads as a bool false, that the "Data waiting" probe reads 0L with unit "B", and that a probe whose unit is Hz reads as a formatted string such as 4000.00. I still need to check other switches on ProbeUnit_e, probably in the unit-label code, for the old names.